Callers of OmniaUIObject.CreateObject in IntersectionView have to cast its result back to OmniaUIObject every time they build a control object. The factory should hand back an OmniaUIObject directly, so call sites stay clean and a wrong type fails at compile time.

In IntersectionView, both loops that fill vOmniaObjects first build each entry through OmniaUIObject.CreateObject and then cast the result to OmniaUIObject before storing it. One loop runs over _ctrlObjects and the other over wsObjects. The cast is probably there because the factory is declared to return something wider than OmniaUIObject, such as object or a base type. A mismatched type would then only show up at runtime as an invalid cast. The cleaner fix is to have the factory declare OmniaUIObject as its return type. That change happens where CreateObject is defined, in other files, not here.

Once the signature is narrowed, the casts here are redundant and I drop them. The assignments into vOmniaObjects and the later add check keep working unchanged. Other callers of CreateObject across the project still need a look. Any of them that store the result somewhere typed more broadly keep compiling. Callers that cast still compile, but the cast becomes pointless. Nothing changes at runtime, so a test only needs to confirm that the view still builds the same control objects for _ctrlObjects and wsObjects.